The tutorial condition that waits for a number of new monster kills carries its kill count over between waits. Once it stops and is started again, earlier kills still count, so a later tutorial step can complete early. Each wait should count only kills made during that wait.

NewMonstersKilledCondition keeps a numMonstersKilled field. Its comment says the value is kept across StopWaiting and StartWaiting. StartWaiting only subscribes MonsterKilled to the active campaign's EventDispatcher, so the counter never goes back to zero. Any re-arm of the condition starts from the old total. That defeats the meaning of "new" monsters killed and can satisfy a threshold with kills from an earlier session.

I'll zero numMonstersKilled at the top of StartWaiting, before subscribing, and change the doc comment to say it is reset there. I could reset in StopWaiting instead, but resetting at start also covers a first start after any leftover state, and it keeps the value readable after stopping. That matters if the multi-condition base probably reads it then. A test should kill some monsters, stop, start again, and check that the count starts at zero and only counts later kills.